Chart.Paint(Graphics, Rectangle, PaintStyles) ignores which parts the caller asks for. The border is always drawn and the border also fills the background, so asking for only the border or only the background gives both. On the first call the chart can also be laid out over the control's own area instead of the given rectangle. Each flag should draw just its own part, inside the rectangle, from the first call on.

Right now DoPaint always ORs CF1_PAINT_BORDER into the paint bits, so the border flag from the caller never matters. SimpleBorder's Draw also fills the frame background whenever bNoBack is false, without looking at the paint flags. The two cases therefore look alike. I'll stop forcing the border bit in DoPaint. The frame will set adornmentInfo.bNoAdornment when CF1_PAINT_BORDER is missing, and SimpleBorder will paint its back only when paint.paintBar carries PaintBar.Background. Callers that relied on the forced border need it back explicitly: the default PaintToGraphics path and RenderBitmap, and a test helper that paints only the Background style should add Border. In the Paint path, a pending ResetPositions has to go through UpdateLayout first, as OnPaint does. Otherwise the frame lays itself out over the control's rectangle rather than r.

The test should use a 300×200 rectangle at (50,50) with a yellow back and a red border. With only the border flag, the red count should be exactly the rectangle's outline and there should be no large yellow fill. With only the background flag, there should be no red and more than half the area yellow. In both cases every yellow pixel should fall inside the rectangle.